On the capture settings page, several trigger options are saved when changed, but nothing bound to them sees the new value. These are the show-jump-off, use-force-peak, show-force-peak and show-CoP-distribution-shift options. Any view or other property that depends on them stays stale until the page is rebuilt. These options should announce their changes like the other settings, so the UI stays in sync as soon as a value changes.

In this settings view model, the setters for ShowJumpOffTrigger, UseForcePeakTrigger, ShowForcePeakTrigger and ShowCopDistributionShiftTrigger assign the backing field directly and then call _captureSettings.UpdateAndSaveIfNeeded. Because the field is written without a property-changed notification, ReactiveUI never learns about the change. Bindings and WhenAnyValue observers stay on the old value. That is most visible when a value changes from code instead of from the control itself.

The fix is to switch each of these assignments to this.RaiseAndSetIfChanged, which the class can probably already use, as the same pattern appears elsewhere in these view models. The save call stays as it is. It runs on every set, as before, so I don't change when persistence happens; UpdateAndSaveIfNeeded probably skips unchanged values anyway, but that still needs a look. Other setters in the file should be checked for the same missing notification. A test should set each property and assert that exactly one change notification fires, that none fires when the same value is set again, and that the capture settings still hold the new value.